The app tests format expected money amounts with the test runner's current culture. The phone screens show amounts in Greek format, so these assertions depend on whichever machine runs them. Expected amounts should match what the screens actually show, whatever the host locale.

In ServerJobsTests, the popup total and the closed-tables amount are asserted with interpolated strings like `{17m:c2}`. That formats with the current culture of the test process, not the culture of the phone. The phone renders amounts the Greek way, but the other test classes still expect text like "0.75" and "12.80". So these expectations only line up when the host happens to run in Greek. Setting CurrentCulture globally in the test setup would also work. I would rather have one explicit helper, AppSession.Euro, which formats with "c2" under el-GR, because it states the intent where it is used and does not depend on test ordering or thread culture.

In this file both the "Σύνολο: " prefix and the bare txtAmount check switch to that helper. TableScreenTests and OrderingTests need the same treatment, including their plain decimal strings. The tests should pin down the exact Greek currency rendering, so any drift between screen and expectation fails visibly.